When a debtor journal with no invoice (InvoiceID = 0) is synced to the server, the post-processing does not find the matching debtor ledger transaction. It looks for the wrong document reference type, so the journal's first transaction is not linked. Journals without an invoice should be matched against their own debtor-journal ledger rows, so the server's debtors ledger stays correct after a sync.

The query in clsSyncConfig builds FirstTransID for each FMS_DebtorJournal row with JournalUpdated = Yes. It has two branches. For an invoice-linked journal it matches DebtorTrans on DocumentReferenceID = InvoiceID, PaymentReferenceID = the journal ID, and the Debtor_Invoice document type. For a standalone journal it matches DocumentReferenceID = the journal ID, but it resolves the document type through clsParamVar.GetID with eDocumentReferenceType.Journal. Debtor journals are probably written to the ledger under Debtor_Journal, which is probably a different DOCUMENT_REF_TYPE parameter. If so, the subquery misses and the journal looks unposted, so it may be posted again or not linked at all.

The smallest fix is to look up Debtor_Journal in the second branch. The invoice branch and the rest of the query stay as they are. I should search for other places that still use eDocumentReferenceType.Journal for debtor rows. A test should sync an updated standalone debtor journal, run PostProcess twice, and assert a single FMS_DebtorTransaction row carrying the Debtor_Journal document type ID, plus the right debtor balance and an empty message history.